The MainWindow2 shell methods have names that don't say what they do. ShowTopDocument opens the screen list pane, ShowBottomDocument opens a message editor, and PinTopDocument pins the screen list. Rename them after the window each one acts on, so callers read correctly and new code doesn't misuse them.

Today ShowTopDocument makes LeftSplit visible, unpins ProjectDocument and opens it on screen, and PinTopDocument sets ProjectDocument.Pinned to true. ShowBottomDocument builds a MessageEditorView, puts it in ProjectDocument2.Child and opens it. "Top" and "bottom" describe a layout position, not a purpose. That is probably why the same naming drift shows up nearby: toolbox methods act on LogDocument, and the ribbon setters carry unrelated names. I'll rename these three to ShowScreenListWindow, PinScreenListWindow and ShowMessageEditor. I won't rename the ProjectDocument fields themselves, because they are probably bound in XAML.

The bodies stay exactly as they are, so this is purely a rename. Every caller has to move with it: the new-project path, the project-open path and the screen-designer activation path, each in other parts of MainWindow2. I'll also keep their existing call order, since PinScreenListWindow runs before ShowMessageEditor in one place and after it in another. A build is the main check here. A smoke test should confirm that opening a project still shows the screen list and the message editor, with the screen list pinned.